The spreadsheet job tests for the PO, BOM and assembly (PLTBOM) sheets do not run the program's code paths. Each test rebuilds by hand what the view model does: building the request, calling the portal, creating or copying the spreadsheet, running the writers and saving the URL. If the view models change, the tests keep passing against a copy that no longer matches them. I want each test to open the job the way the program does, run the real Generate (and, for BOM, Overwrite) command, and check the dialogs, notes, saved links, the file in the configured Drive folder and the sheet contents.

Today each test in SheetsJobTests builds a temp job folder and a temp drive root and starts a Portal. It then replays the body of the view model method step by step. For the PO, that covers GeneratePORequestMethodAsync, with its replacement strings, DESCTRL.IN colour values, insulation and a zip-code lookup for four codes, followed by the template copy into "Quotes", the four SheetsPOWriter calls and the quote URL PUT. The class summary says why it was done this way: the view models touch WPF. The cost is that nothing ties these tests to PurchaseOrderViewModel, BillOfMaterialsViewModel or AssemblyViewModel. The BOM overwrite is faked with a DeleteSpreadsheet call, and the folder names are hard-coded strings rather than the settings the program reads.

I want to resolve the three view models from the program's own container and execute their commands. The portal fixture grows into a SheetsRig that derives from ProgramRig. It creates the job folder under Root as ABC12345_Acme Steel and opens it through the job data service. It points SpreadsheetUtil at a drive folder through its folder environment variable, restoring the previous value afterwards, and places the PO template the settings name in that folder. JobFolder.Create then takes the target directory. The job number becomes ABC12345, because the folder name the job data service opens carries the dealer prefix. The expected sheet names, the JobInfo B1 cell and the tracker's "Job Number:" text change with it. The assembly tab's B1 is still expected to read "12345"; that value probably comes from the job files rather than the portal, and I leave it alone.

Each test awaits CommandRun.RunAsync on the command. It checks that no unexpected dialog appeared and, for the PO, that "PO Sheet created." is among the rig's notes. Then it checks the resulting URL. That URL is read from SheetsBomUrl on all three view models, probably because the shared base exposes it under that name, and I should confirm that before relying on it. The file check uses rig.SheetFiles with the setting key, such as GoogleDriveQuotesFolderId, GoogleDriveBomFolderId or GoogleDriveAsmFolderId. The test expects exactly one file in that folder, so a stray copy or an undeleted old sheet shows up.

The PO expectations change because the real method asks the portal for more zip codes than my copy did. ShipData gets HoustonMiles at C3. The prime ports start in column E with the nearest, HOUSTON (USHOU), listed first, and the real command writes ten of them. Fifteen secondary ports go in column G. The old three-code zip test in PortalApiTests no longer describes what GeneratePO asks for, so it goes, along with the empty-job and foreign-dealer null cases there.

For the BOM I run Generate, record the file path, then run Overwrite. The only dialog should be ConfirmationDialogView. The new path must differ from the first, the BOM folder must hold only the new file, and the folder's BomUrl on the portal must equal it. Both mirror and metric cases stay, with MirrorPunches set on the view model instead of being passed to the writer.

The error tests move the same way. A missing job file is passed to the rig and the command runs. The test then looks for an ErrorDialogView whose message or exception names the file, and asserts that no sheet URL was saved on the job data. The missing DESCTRL.IN case becomes its own PO test, which checks that the portal's strings are kept.